The Oracle adhoc query path leaves its command and data reader undisposed. They are only cleaned up when the surrounding connection closes, which can hold on to cursors and native resources longer than needed. Both should be released deterministically once the result table is built.

Right now the Oracle query method opens the connection inside a using block, but it creates the OracleCommand and the IDataReader as plain locals. P5TableData.Create(reader) builds the table while the reader is still open, and the method returns. Nothing ever disposes the command or the reader. With Oracle this matters more than usual, because a command and a reader can each hold an open cursor and unmanaged handles until finalization. The SQL Server counterpart has the same shape, so I am fixing both the same way.

I will wrap the command and the reader in nested using blocks and keep the return inside the innermost one. Create still consumes the reader before anything is disposed, and disposal then runs reader, then command, then connection. Parameter binding stays as it is, and the comment changes to say the reader is closed too. A test should run a parameterized query and confirm that the returned table is fully populated.